The subset viewer form in eBook.Forms cannot currently be built or opened against the shared subset and Excel helpers. Its references to the subset object, the Excel export helper and the signer-users table do not resolve to the right types or members. The form should compile and work again: load a subset's rows, check the signer group, and export the grid to Excel. This way the screen can be opened the way program 007 opens it and can be covered by GUI tests.

The form builds its subset helper with a bare CLS_Subset and calls a bare CLS_Excel.ExportAndOpenExcelFile. The shared helpers now live in namespaces of their own. CLS_Subset is in Common, and CLS_Excel is in Common.Classes next to CLS_xtraGridControl. Neither name sits under eBook.Forms, and there is probably also a business-layer CLS_SubSet that differs from CLS_Subset only in case. Because VB name lookup ignores case, the bare names are ambiguous or bind to the wrong class. I would rather qualify the two references as Common.CLS_Subset and Common.Classes.CLS_Excel than add file-level Imports. An Imports line would make the clash with the business-layer CLS_SubSet, which the form may still use elsewhere, even worse.

The signer check indexes dtUsuariosFirmantes(0) directly. That only works if the variable is typed so that it has a default indexer over rows. As a plain DataTable it has none, so I'm writing dtUsuariosFirmantes.Rows(0) explicitly. The comment's assumption still stands: every signer group that reaches this line needs at least one signer row, or Rows(0) throws. I'm not guarding that here. Tests should open xEBC560012 on a subset over a book with known documents and check the title and row count. They should also exercise the Excel button path as far as a test can go without opening Excel.